In the address search form, several events run the wrong step. Opening the form and ticking or unticking the "no physician" box end in a save, when they should only reload the client's data. Startup refreshes data rather than filling the client list. Picking a client in the client lookup runs the date-changed handling, not the client-changed handling. The form should load its client list and data on open, reload data when the box changes, and react to a client change as one. The check for whether a client has units should not block the UI.

Right now the no-physician handler sets `addressGroup.Enabled` and `deathDate.IsEditable` from the box and then awaits `SaveAsync(!noPhysicianCheck.Checked)`. `InitializeDataAsync` awaits `RefreshAsync`, then `LoadClientAsync(null)`, then `SaveAsync(false)`. At the end of `LoadClientListAsync`, `clientLookup.ValueChanged` is attached to `OnDateChanged`. So a save runs where a load is meant, the client list method is never called from init, and a client change goes to the date handler. The comments around these calls call the last step a save. They probably need rewording once the step becomes a load.

The fix is to point these call sites at the right members. The box handler and init call `LoadClientData` with the same flag they pass today. Init calls `LoadClientListAsync` before `LoadClientAsync(null)`. The lookup event goes to `OnClientChanged`. I keep the order: list, then client, then data with false. The lookup handler is still attached only after `LoadAsync`, so clearing and reloading the list does not raise it.

`ClientIdClosure.HasUnits` needs the client id, but the closure has nowhere to hold one. I add a public `ClientId` field and a `RunCheckAsync(int)` that runs `HasUnits` through `Task.Run`, so the unit service call stays off the UI thread. A `ClientQueryClosure` holds the owner and client query for the lookup. I still need to confirm that `LoadClientData`, `OnClientChanged` and `LoadClients` exist with matching signatures.

Tests should check three things. Toggling the box reloads data and does not save. Startup loads the client list first. A lookup change reaches the client handler, and the clear during loading does not fire it.